In the BIMSpatialLocation constructors that copy from a BIMBuilding or a BIMStory, the 8-byte value read from the source object's native pointer is first stored in a one-off local and then passed along. Drop that extra local so the read goes straight into the native call. Behaviour must stay the same.

Both copy constructors do the same thing. The one taking a BIMBuilding and the one taking a BIMStory each read a long through toCopy.GetImpObj() into __value_toCopy. They then pass that local by value to the matching Module1 constructor, BimSpatialLocationCyvivik_Constructor_BimBuilding or BimSpatialLocationCyvivik_Constructor_BimStory. The local is used nowhere else, so it only adds noise. In the story overload it even sits above the comment that describes the native call. I plan to put the dereference straight into the argument and keep the comments where they are.

The order of evaluation matters. C# evaluates arguments left to right, so this.GetImpObj() now runs before the read of toCopy. Before, the read came first. A null toCopy still throws inside the same try block, and the comment in the BIMBuilding overload already says toCopy must not be null. The only difference is that this.GetImpObj() has already run when that happens, which looks harmless but is worth checking. The GC.KeepAlive(this) and __calledConstructor handling stay as they are. A test should build from a valid building and a valid story and confirm the location matches what it matched before. It should also pin down that passing null still takes the same exception path.